The data-access helper class in belroren.Data has redundant code in its command helpers. They wrap int results in needless conversions, store a reader in a temporary only to return it on the next line, and declare loop counters outside the loop. One comment on the scalar helper also misstates how a DBNull result is handled. The class should be tidied so it reads plainly, without changing what any helper returns or how connections are handled. The comment should describe the real behaviour, so callers do not rely on DBNull quietly becoming 0.

The helpers in this class each open the connection, build an OleDbCommand with a 90-second timeout, add parameters, and execute. Several have small redundancies. ExecuteNonQuery already returns an int, yet the result is passed through Convert.ToInt32 in both the plain and the stored-procedure non-query helpers. The reader-returning helpers assign cmd.ExecuteReader() to a local IDataReader and return it on the next line. The parameterised helpers declare `int index=0` before a `for(;index<parameters.Length;index++)` loop, even though index is not used after the loop.

The scalar helper's comment says a null or DBNull result converts to 0. That is wrong for DBNull. Convert.ToInt32(null) gives 0, but DBNull.Value does not implement a usable conversion, and Convert.ToInt32 on it throws InvalidCastException. So a query that returns no row yields 0, while a row whose column is NULL raises. I am correcting the comment rather than the behaviour. Adding a DBNull check would silently change what callers see, and this pass is meant to change nothing. The misleading comment is the real risk here, because someone might lean on it.

For the rest, I am removing the Convert.ToInt32 wrappers around ExecuteNonQuery, returning cmd.ExecuteReader() directly, and moving index into the for initializer. None of this changes semantics. The non-query helper that sits in a try/catch keeps its existing catch. The reader helpers still leave the connection open for the caller, and the existing comment about the next call closing it stays accurate. The stored-procedure reader helper also keeps CommandType.StoredProcedure. I am not touching the foreach parameter loops or the close calls.

Nothing outside this file should need to change, since no signatures move. A test should pin down the scalar behaviour the comment now states: no row returns 0, and a NULL value throws. Non-query helpers should return the affected-row count unchanged. Reader helpers should return a readable reader with the parameters applied.